In the checklist view, sections for open work orders, open notifications, work orders and notifications stay hidden when exactly one item exists. They only appear when there are two or more. Any non-zero count should show the matching section, so a single item is not silently missing from the view.

The four view-helper flags, HasOpenWorkOrders, HasOpenNotifications, HasWorkOrders and HasNotifications, each compare their count with "> 1". A count of exactly one therefore yields false, and the view hides content the user should see. This is an off-by-one: the property names describe "has any", which means the count is greater than zero. I'll change all four comparisons to "> 0" rather than ">= 1". The two are equivalent for integer counts, and "> 0" reads most directly as "has at least one".

There is a later property that describes notification and workorder content together. It probably combines these flags, and if so it picks up the fix automatically. I still need to check whether it has its own "> 1" comparison. Tests should cover the counts 0, 1 and 2 for each flag, with 0 giving false and 1 and 2 giving true. The count of 1 is the important case because it is the one that currently fails.